When a device that is not a Fenrevel panel answers on the panel port, the panel diagnostics cannot tell the user that the address was reachable but the device there is the wrong kind. It should report "Established a connection to IP Address 127.0.0.1. Connection was not a Fenrevel panel." so the user can tell a wrong device apart from a missing connection.

The existing test covers the case where nothing listens on the port: the third result fails with "Unable to establish a connection to the panel." It does not cover the case where a TCP connection succeeds but the reply is not a panel's. In that case the connection step probably falls into the same generic failure, or it treats any answer as a panel, which leaves the user without useful guidance. The fix belongs in the diagnostics workflow, which is a separate file. Here I want a test that pins the message text exactly, including the IP address in it.

For the test, I start a TcpListener on loopback at the same Port. A background task accepts one client, reads a line, writes "HELLO\n" and closes. The read matters because the step presumably sends something before it waits for a reply. Then I build a fresh PanelDiagnosticsWorkflow with settings for 127.0.0.1, user code "1234" and that port, and run GetStep(2), which is probably the same step whose failure is asserted earlier. I await the server task and stop the listener before the assertion, so the port is released and any server error surfaces.